In the login screen's content-loading code, the local list of region IDs is named `regionDictorariesIdsToLoad`. The name is misspelled and wrongly suggests dictionaries are involved, when the list holds region IDs whose scene asset bundles get loaded. It should be renamed so readers aren't misled, with no change in behaviour.

Right now the code builds a list from `ReefLoader.instance.RegionList.regions`, adding each `regionItem.info.id` when the region list isn't null. If the list has at least one entry, it calls `Loader.loadRegionSceneAssetBundle_recursively_oneAfterAnother` starting at index 0 and then runs `recursiveAppContentDownloadFunction` in the completion callback. The variable name `regionDictorariesIdsToLoad` is misspelled. It also says "dictionaries" when the items are region IDs feeding a scene-bundle loader, so it misleads anyone reading the flow.

I'm renaming it to `regionIdsToLoad`, which says what it holds and matches the loader's purpose. Because it's a local, the rename only touches its declaration, the `Add` call, the `Count > 0` check and the argument to the loader, and no other file depends on it. Nothing else changes: the null guard, the empty-list case and the callback chain stay as they are. A test isn't really needed beyond confirming the project compiles and the login flow still loads region bundles.